When the logic-gate mismatches for a gate are looked up, the results come back without their related gates. The gate, and the other gate it cannot be combined with, should be filled in on each result, so callers can use them directly. Without lazy loading, or after the context is gone, they are otherwise empty.

FindLogicGateMistachedsByLogicGateId builds a deferred LINQ query over LogicGateMistacheds. It filters on LogicGate.Id and returns the query via AsEnumerable. Nothing asks the context to load navigation properties, so the matched entities come back with LogicGate unset. The entity is also getting a second LogicGate-typed navigation, SubOperation, for the gate that cannot be combined. That one would be empty too. The sibling repositories are moving to the same approach: eager loading through string-based Include calls rather than relying on lazy loading. So I chain Include("LogicGate") and Include("SubOperation") before the Where, and I update the comment to say so.

The query stays deferred. Enumerating after the context is disposed would still fail, so the comment's warning remains. Materializing here would change the return behaviour for callers, and I'm leaving that alone. SubOperation has to be mapped in the model for the Include to resolve. That still needs a look. A test should find mismatches for a known gate id and assert that both LogicGate and SubOperation are non-null, and that LogicGate.Id equals the requested id.